Dragging a corner resize handle on an adorned element whose Width is zero produces a non-finite vertical change, and the element's size can break. A corner drag from zero width should still resize sensibly instead of computing an invalid height change.

In the resize path, pX and pY are first multiplied by data.WidthChange and data.HeightChange. Then, for any of the four corner combinations of ±1, pY is replaced with Height / Width * pX to keep the aspect ratio, so a 200x100 box with pX = 10 gets pY = 5. When Width is zero that division is by zero. It yields infinity, or NaN when Height is also zero or pX is zero, and that value flows into the size checks and updates that follow. The comment above the branch even says that zero Width gives a non-finite pY.

I will guard the ratio so that it applies only when Width is nonzero, and otherwise keep the pY that was already scaled by HeightChange. This lets the height follow the mouse freely until the element has a width again. I am not clamping or skipping the whole step, because the negative-size checks that follow already handle invalid steps. I will also update the comment to describe the new behaviour. A test should check a zero-width corner drag and confirm that pY stays finite and equals the scaled mouse delta. It should also confirm that a nonzero width still gives the proportional value.